The buttons in the WiFi setup tool's settings panels use the "tb" prefix, which the project uses for text boxes. In the AP/STA advanced settings panel, the button that copies the user configuration into the factory-default configuration is named like a text box, and its click handler carries the same misleading name. Other panels have similar misnamed identifiers. That makes the designer code and handlers harder to read and easy to misuse. The controls should be renamed so the prefix matches the control type, with no change to the UI or behaviour.

The AP/STA advanced settings panel declares a Button named tbAPSTA_SetToBoot. It is created in the designer section and added to the gbAP_RELD group box with child index 0. It is positioned at (6, 78), sized 145 by 23, given tab index 37 and the text "设置并保存为出厂设置", and its Click event is wired to tbAPSTA_SetToBoot_Click. Across the panels, "tb" marks TextBoxes (tbSTA_DNS, tbAP_SSID), "lb" marks Labels and "gb" marks GroupBoxes. A button carrying "tb" breaks that convention. Anyone scanning the field list or the SetChildIndex calls would reasonably read it as a text box.

The fix is a rename from tb to bt for this button. It has to cover the field declaration, the construction, the Controls.Add and SetChildIndex calls in gbAP_RELD, the designer comment header, every property assignment, and the Name property string. The Name string matters because it is what the control reports at runtime, and it should agree with the field. The click handler method should also become btAPSTA_SetToBoot_Click, and the EventHandler wiring must point to the new method name, or the build breaks.

I'm keeping this strictly a rename rather than also touching the handler body. That body casts Parent to GP5890wifiTool, and its comment notes the cast throws under any other parent. That coupling is a separate concern. Changing it alongside a naming cleanup would blur the review and risk behaviour changes. Location, size, tab index, font, colour and text all stay as they are.

The same cleanup applies in sibling panels. In the AP settings panel, the restore button tbAP_ReBoot becomes btAP_ReBoot, including its Name string and its handler btAP_ReBoot_Click. In the STA advanced panel, the handlers and references for the TCP connection count and SOCKB timeout numeric controls use "AP" names although they build STA commands. They move to numUpDownSTA_*, and a local strProtocolType that holds an int becomes protocolType. That panel's tbSTA_ReBoot_Click handler probably follows the same tb-to-bt pattern; I still need to check it and its wiring. In the AP basic panel, lbAP_WiFIChannel, AP_WiFIMode and label1 become consistently named labels, and the local pss in the SSID handler becomes ssid.

The numeric up-down renames mean the controls' field declarations and designer wiring in the STA designer code must change in step. I still need to look at that code. A handler renamed in one place but still subscribed under the old name in the designer is a compile error, which at least fails loudly. A stale Name string would fail silently. So I will search the project for every old identifier, including string literals, before finishing. Anything that looks controls up by Name would break quietly, and that also needs a look.

Since behaviour is meant to stay identical, a test mainly needs to confirm the project builds. It should also confirm that clicking the factory-default button in the AP/STA advanced panel still reaches its handler, and that the AP reboot button does the same. For the STA panel, checking the TCP connection count or SOCKB timeout boxes and changing their values should still put "AT+MAXSK=" or "AT+TCPTOB=" followed by the control value and "\r" into slots 2 and 4 of staAdvancedSet_cmdList. Unchecking should still clear those slots.